The output setup screen misbehaves when a shop contains stale or partial data, for example after loading a saved shop. Stepping backwards through sensor devices can throw if the current sensor is not among the DMX devices. Assigning a sensor output with no sales object selected fails. Selecting an item whose device list refers to devices that no longer exist in the shop leaves the selection empty or mixed with leftovers from the previous item. Output syncing fails silently. The screen should handle these cases, keep its bindings up to date, and record unexpected errors.

When stepping backwards through the DMX-capable sensor devices, the code takes `IndexOf(SelectedSensorItem)` in the filtered list. It wraps to `Last(d => d.HasDMX)` only when that index is exactly 0, and otherwise reads the element at index minus one. If `SelectedSensorItem` is not in the filtered list, because it is null, has no DMX, or was replaced when a shop was loaded, `IndexOf` returns -1. The code then indexes at -2 and throws. Treating any index of zero or below as "wrap to the last DMX device" covers that case and gives the user a usable selection, not a crash. The matching device-stepping code elsewhere needs the same `<=` comparison so both screens behave alike.

Right after that, when `SelectedOutput` is an `OutputQRSensor`, the code reads `SelectedSalesObject.OutputsToApply` without checking for null. With no sales object selected, cycling sensors throws. I am guarding the whole block on `SelectedSalesObject != null` instead of creating a sales object on the fly. Inventing data the user never asked for is worse than skipping the output assignment.

The setters of `SelectedOutputs` and `SelectedSensorOutputs` raise `PropertyChanged` with the name "SelectedOutput". That is probably a copy-paste slip, and it means views bound to the collections are never told they changed. Each setter should raise its own name. The default view model has the same slip on its `SelectedOutputs` setter and should be fixed too.

`SyncOutputs` walks `SelectedOutputs` and `SelectedSensorOutputs` and reads `o.ID` on each entry. A null entry throws. The catch block is empty, so the sync just stops partway, with no trace of why. I will skip null entries in both loops and log the caught exception through `ErrorLog.Instance.Log` with a prefix that names the method. I am keeping the catch and not letting the exception propagate, because this runs from UI-driven property changes where an unhandled exception is worse than a partial sync. The other view model and the cycle-time converter have the same empty catches and get the same logging.

In the setter that receives an object with a `Devices` list of Guids, `firstGuid` is simply the first entry. If that Guid no longer matches anything in `CurShop.DeviceCollection`, the lookup gives a null `selectedDevice` even when later entries are valid. I will instead pick the first Guid that exists in the device collection. I will also start `SelectedDevices` and `StandbyDevices` as fresh collections on each assignment, so devices from the previously selected item do not carry over. Tests should cover four cases: stepping back from a sensor not in the DMX list lands on the last DMX device; cycling with a QR sensor output and no sales object does not throw; selecting an item whose first device Guid is unknown still picks the next valid device and shows no leftover devices; and a null entry in the output collections does not stop the remaining outputs from syncing.